The monitor checks in the connected-screen tests copy the same steps for two screens (motor and main). Each copy opens the monitor, unticks the keep-alive box, waits, looks for that screen's keep-alive bytes, and ticks it back. The same goes for the "clear and not opened" check. I want one shared helper per check, so the tests stay in step and are easier to read.

Right now the motor test and the main-screen test each repeat five lines. They call UI.Monitor, set chkDisplay01 to unchecked, pump for 1500, assert the expected keep-alive text, and set the box checked again. Only the expected bytes change: "----> 02 02" for the motor, "----> 01 01" for main. I'll add a static MonitorShowingKeepAlives(Form, string) on StandIn that does these steps and returns the log TextBox, because the callers go on to send and assert against that log. It sits with StandIn, next to the other controller-side timing, and takes a plain Form so both frmMotor and frmMain can use it.

Since the helper lives outside a test class, its assertion uses Xunit.Assert fully qualified. The box must be re-ticked after the check so the later assertions aren't buried in keep-alive noise. In the same way, the clear/not-opened steps move into MainScreenTests.ClearsAndSaysNotOpened, and the second-tab test uses it with txtListBox2.